The data-access helper `SqlDB` is moving to by-reference passing for the string it hands back: the XML result or the error message from `ExecQuerySql`, `ExecQuerySqlLocal` and the related query and transaction calls. The logic-layer classes still call these methods with output-parameter syntax, so they need to build and behave the same against the helper's new form. That covers the rights and opcode lookups in this class and the callers in the other logic classes. Query results and error text must still reach `OutParameter`. The "no rows or failed query means no right" behaviour has to stay intact.

In this class, each lookup by opcode or role id builds a `SqlCeParameter` array and creates a `SqlDB`. It then passes either `xmlDatas` to `ExecQuerySql` along with `bXmlFormat` and `bWithSchema`, or `strErr` to `ExecQuerySqlLocal`. Both are passed as `out` arguments. The query methods copy the string into `OutParameter` and return the success flag. The two rights checks treat a null `DataTable` and an empty one the same way, as no right. The calling convention is the only problem: the helper's string parameter is probably becoming `ref` now, and an `out` argument will no longer bind to it.

The fix is mechanical. Every call that passes the string to these helpers switches from `out` to `ref`. I am not adding an overload to `SqlDB` that keeps the `out` form. Two signatures that differ only by `out` versus `ref` cannot coexist in C#. Keeping a differently named wrapper would also split the call pattern across the logic layer for no gain. The same switch has to go through the sibling logic classes: the product-authorisation class, `WareInInfo`, the settings class and the base-data class. It covers `ExecNonQuerySql`, `ExecSQLTran`, `ExecQuerySqlLocalLong` and `GetDataSet`, not just the two query calls used here. The other classes may have more call sites still to find, and the compiler will point at any I miss. `WareInInfo` is also becoming `partial`, probably so it can be extended in another file. I don't expect that to change what it does.

The real edge case is definite assignment. A `ref` argument has to be assigned before the call, which an `out` argument never needed. I still need to check that `xmlDatas` and `strErr` are initialised where they are declared in each method of this class. The settings class has at least one declaration with no initialiser, `strSqlError`, and it needs an empty-string initial value. There is a quieter difference too. With `ref`, if the helper leaves the string untouched on some path, the caller keeps whatever it started with. `OutParameter = xmlDatas` would then pass back that starting value instead of something the helper set. Starting from an empty string keeps that harmless. I should still look at whether the helper writes the string on both success and failure.

The success flag and the null-or-empty `DataTable` checks do not change, because they depend only on the return values. Nothing about the SQL text, the parameters or the XML formatting flags is touched.

Tests should confirm a few things. An opcode query that finds rows should return true and put the formatted XML in `OutParameter`, for both `bXmlFormat` settings. A failing query should return false and carry the helper's error text. Both rights checks should still report no right when the table is empty, and also when it is null because the query failed. A transaction caller should still report its error string through `OutParameter` when `ExecSQLTran` fails.